When a friend's room is opened and the friend's character wears nothing, the equipment-load countdown is not reset, so it can keep a value from an earlier load and finish at the wrong time. Unclothed characters should count as done loading right away.

Right now `nEquipCount` is assigned only when `worn > 0`, as `(bDress ? 3 : 1) - worn`. When nothing is worn, the assignment is skipped and the field keeps whatever it held before. That is probably a value left over from a previously visited friend room, or from the body-load path that the old comment relies on. So completion for an undressed character depends on stale state instead of this load. The comment also says furniture is never worn, so it does not figure into this count.

I will drop the guard and always compute `(bDress ? 3 : 1) - worn`. That uses the same formula for every case, with no separate branch for zero. The `worn == 0` case then gets a fresh value every time. How that value is consumed, and which count means "finished", still needs a look so I can confirm the zero case really ends as the new comment says. A test should load a dressed friend and then an undressed one in a row, and check that the second load finishes and does not carry over the first count.